The member class holds the seller's and the buyer's credit as integers, but the pages and code around it want them as text. Callers now have to convert the values each time before showing them. SaleCrediet and BuyCrediet should be strings, defaulting to "0" when nothing is loaded, so every caller can use them directly.

Today SaleCrediet and BuyCrediet are public int fields. When the member loads, they are filled from the HL_User row through StaticFun.ToInt32. Any page that binds or concatenates them has to call ToString itself. Other callers probably expect text, since files elsewhere are changing alongside this one. I am changing the field type to string and initialising both to "0", so an object that never loads still holds a sensible value instead of null.

For the loading side I keep the StaticFun.ToInt32 call and append ToString rather than using StaticFun.IsNull. That way a DBNull or non-numeric value still comes out as a normalised number string, presumably "0", and never an empty string or raw column text. The risk is any existing caller that does arithmetic or numeric comparison on these fields. Those callers mostly will no longer compile, though adding a number to one still compiles as string concatenation, and all need a look. A test should check that a row with numeric credits yields their digit strings and that a null column yields the ToInt32 fallback as text.